In the DuoventCompactRV2018 unit, the water exhaust port positions and the "2x" water and water-cooler port dimension labels use a fixed 0.07 m offset. That number duplicates the drain and connection heights the geometry already defines. If those heights change, the ports and labels drift away from the drawn stubs. The placement should follow the modelled heights, so the annotations always point at the drain's end and the connection's midpoint.

The drain geometry and its annotations are built from separate numbers that happen to agree. The water exhaust ports are placed by calling GetWaterExhaustPositions with a literal -0.07. The comment above that call explains it: this is the full drain height below the casing floor, and CreateNode uses half of it to centre the drain. The two "2x" dimension labels, one for waterPortDescription and one for waterCoolerPortDescription, are offset along directionTest by 0.07 * 0.5. So each label sits halfway along a connection that is assumed to be 0.07 long. Nothing ties these literals to the dimensions the 3D model actually uses. Editing a drain or connection size would quietly misplace the port and its label.

I'll derive the offsets from the model's own values. The exhaust port offset becomes -_waterExhaustHeight. The label offsets become _waterConnectionHeight * 0.5, because those labels describe the connection stubs, not the exhaust drain. CreateNode should probably use the same exhaust height for its half-height centring, and I need to check that it does. The comment still quotes -0.07 and -0.035, so it should be reworded to refer to the height rather than the literal. The DuoventModularDV unit has the same pattern, so its exhaust offset gets the matching fix. A test should check that the exhaust port lies at the full exhaust height below the floor, and that each label sits half the connection height from its port point along directionTest. The outputs should match the current placement as long as both heights are still 0.07.